Toggling the "show collisions" option in the collision/physics view model does not behave properly. Turning collisions on does not make the physics collisions visible. Turning them off leaves objects subscribed to transform-change events even when physics stacks are also off. The hide paths for stacks and collisions unsubscribe in the wrong case. The visuals should match the toggles, and stale event subscriptions should not linger.

Right now OnShowCollisionsChanged calls Helper.HideCollisionVisuals directly when collisions go off, so the view model's own cleanup never runs. When they go on, it only re-registers transform-change events (if stacks are off) and never asks the helper to show anything. The local HidePhysicsStacks and HideCollisionVisuals also have inverted guards. HidePhysicsStacks unsubscribes only when collisions are still shown, and HideCollisionVisuals only when stacks are still shown. That is exactly when the other feature still needs the subscription. When both are off, nothing is cleaned up.

My plan is to route the off case through the local HideCollisionVisuals, call Helper.ShowPhysicsCollisions in the on case, and negate both guards. Unsubscribing should then happen only when the other feature is also off. That mirrors the existing register guard, which registers only when m_ShowPhysicsStacks is false. The stale comment needs updating too.

A test should toggle each flag independently and together. It should assert that subscriptions exist whenever at least one feature is on, that none remain when both are off, and that collisions actually appear when enabled.